The syslog component has two problems. A settings line whose value itself contains '=' gets cut at the second '=', so the stored value is wrong. Also, the timestamp it builds does not follow the syslog header format "Mmm dd hh:mm:ss": it puts a four-digit year in the middle and does not pad the day. Receivers that expect the standard header can misread these messages.

Right now the config reader splits each line on every '='. It uses split[0] as the key and split[1] as the value, so a value such as a connection string that contains '=' loses everything after its first '='. I'm capping the split at two parts, so split[1] becomes the whole text after the first '='. A line with no '=' still has no split[1], so it still throws and ends the read in the catch, as the comment says. Other readers in the project are getting the same two-part split, so the behaviour stays consistent.

For the timestamp, the date string today is month, Date.Day, Date.Year, then hh:mm:ss. Syslog wants "Mmm dd hh:mm:ss", with no year and the day padded with a leading space to two characters. So I'm dropping the year and left-padding the day. Hour, minute and second already get zero-padded. I'll update the comments to match. A test should check that days 5 and 15 give "Mmm  5" and "Mmm 15", and that a config value like "a=b=c" is read back whole.